The message box labels its buttons through a hand-kept table of resource names that must line up with the numeric order of DialogResultEx. Any enum reorder or new member could quietly give a button the wrong caption. Button captions should follow each result directly and stay correct.

Right now the constructor fills mResultName with the names "Abort", "Cancel", "Ignore", "No", "None", "OK", "Retry", "Yes", "YesAll", "NoAll". The button loop casts each boxed DialogResultEx to int and uses it to index that array before calling StringManager.GetString. This only works while the enum's underlying values match the array positions, and nothing enforces that. Each name in the table is also the enum member's name and the Strings resource name, so the table adds nothing except the chance to fall out of sync.

I'll drop the table and pass usage[i].ToString() to StringManager.GetString. The element is already a boxed enum, so ToString gives the member name. I'll update the comment above mButtonUsage to say the result's name is its resource name. The mResultName field declaration probably needs removing too. I still need to check two things: that every member used in mButtonUsage has a matching resource string, and that DialogResultEx has no aliased values, since those would make ToString return a different name. A test should show every plain button set and assert each button's Text equals the localized string for its Tag.